After a collection is instantiated into a scene, there is no way to get at the actors it created. The scene only knows about actors made through its own create call. I need to enumerate every actor in a scene, including instantiated ones, so I can read their poses and step them.

Right now the scene keeps an internal _actors list, and only CreateActor adds to it. When the native side creates actors, for example through NXU collection instantiation, they never get a managed wrapper, so managed code can't see them. The fix is a read-only Actors property on the scene that asks native code directly. It loops over NxScene_getNbActors, gets each one with NxScene_getActor, and reuses the existing wrapper through Actor.FromUnmanagedPointer. When no wrapper exists, it constructs a new Actor and adds it to _actors, so later lookups return the same object and RemoveActor keeps working. I'm keeping native order rather than building the list from _actors, because _actors would miss exactly the actors this property is meant to expose. The property returns a fresh ReadOnlyCollection so callers can't change the internal list.

A test should extract a two-box scene, save it, load it, and instantiate it into a new scene. It should then check that Actors returns both boxes in order with the right positions, and that the dynamic box moves once the scene is stepped while the static box stays.